The private backing event behind the public DeviceChangeEvent is named just "f", and even its doc comment has to refer to it as "f". The name says nothing about what it holds, which makes the add/remove accessors and OnDeviceChangeImpl hard to follow. It should be renamed to something descriptive, with no change in behaviour.

Right now the class exposes DeviceChangeEvent through explicit add and remove accessors marked MethodImplOptions.Synchronized, and those accessors forward to a private event named "f". OnDeviceChangeImpl checks "f" for null and invokes it with this and Args. The comment above the field also uses "f", so both the reader and the comment are stuck with a meaningless single letter. I'll rename it to PDeviceChangeEvent. The P prefix matches the neighbouring private field PTextInfo, and the name ties the field to the public event it backs.

This is a pure rename. Every use of the field is in this file: the comment, the field declaration, both accessors, and the null check plus call in OnDeviceChangeImpl. All of them have to change together. The comment notes that OnDeviceChangeImpl reads the field without the lock, and that stays as it is; I'm not touching locking in this change. The field is private, so nothing outside the class should be affected, but a quick search for any reflection on the name is worth doing. The existing build and behaviour of subscribing and raising the event should be unchanged.